The game field form has accumulated naming and readability problems that make it harder to maintain. A doc comment about posting through BeginInvoke sits above the wrong member. The delegate used for adding a player's piece has a meaningless generic name. The mouse-hover handler's name is misspelled. In the "matchended" handling, a local variable holding the player's score is named as if it were an ID. The key handler compares the own-piece index against a literal -1 rather than the named sentinel that exists for this purpose. Please tidy this up without changing behaviour.

Right now `GameField` declares `private Main main;` directly under the summary comment that describes the delegate signature for `addPictureBox`. Because of that, the comment attaches to the field and the delegate has no documentation. The delegate itself is called `MyDelegate`, which says nothing about its purpose. It only exists so `addPion` can post `addPictureBox` through `BeginInvoke` with an object array of arguments. I want to move the field above the comment and rename the delegate `AddPictureBoxCallback`. Then the comment describes the right thing, and the name tells a reader at `addPion` what is being queued. The signature stays the same: `pionNr`, `x`, `y`, `myPion`. The argument array and the `BeginInvoke` call therefore behave exactly as before.

The hover handler is named `PlayArea_MouseHower`. Renaming it means updating both the method and its subscription in the designer-style initialisation block, where `MouseHover` is wired up. Both are in this file. I should still search the project for any other reference to the old name, though a private handler probably has none. Its body, which just focuses `playArea`, stays the same.

In the "matchended" case, `parseGameData.PlayerScore` is stored in a local called `id`. The next line checks it against `Int32.MinValue`, and the comment there says that means no winner. The value is a score, so I'll call it `score`. The check and the "No winner" message stay as they are. I need to make sure the rest of that branch, which probably uses the variable to report the winner, is renamed consistently, and that no other `id` in the enclosing switch scope clashes with or shadows it.

The movement code guards access to `Pions[MyPionNumber]` with `MyPionNumber != -1` in two places: once before reading the current location and once before writing the new one. The class already has `INVALID_VALUE = -1`, documented as marking `MyPionNumber` and `MyPlayerID` unassigned until a joined message arrives. Its comment currently explains that the key handler tests -1 directly, which reads like an excuse for the inconsistency. Using the constant in both guards makes the intent explicit and removes that caveat from the comment. The rest of each guard stays: the bound `MyPionNumber < this.Pions.Count` and the null check, which matters because departed players' entries are set to null rather than removed.

Nothing here should change runtime behaviour, so the main check is that the project compiles. The event hookup must reference the renamed handler. Tests, if any are added, should pin down three things. First, a piece added via `addPion` still appears at the given coordinates. Second, key presses before a joined message arrives do not touch `Pions`. Third, a "matchended" message carrying `Int32.MinValue` still produces the no-winner path.